When the transport screen runs as a pre-note ("PV"), it should store the note and its items so the sale screen's pre-note button can bring them back later for issue. Today that path does not work. The pre-note search also hands back the note number where the pre-note's own id is what is needed. Sales staff cannot prepare a note now and issue it later.

The transport screen's validaNfe always goes on to the instalments and the issue step. The pre-note search returns nf_nota, but several pre-notes can share a number. Reading a pre-note back means finding the mvnf header and its items by nf_id. So for tipooperacao "PV" I want validaNfe to stop after rateiaDespesas, store the header and items through NG_Mv.gravaPreNota, show the result and close. The search should return nf_id. The issuing code needs to keep that id before buscaIdNf overwrites nf_id, so it can deal with the pre-note afterwards.

Storing also depends on the insert. nf_vend, nf_condic and nf_pedido are sent as text or a bare null, which should become typed values or DBNull.Value. nf_movdig is sent as culture-dependent text and should become a date. nf_linha13 can be null and needs a default. The test should write a pre-note, take its nf_id from the list, and check that buscaNf returns the total and buscaProdutos returns the single item with its quantity.